Running the tests that share registry settings deletes the user's real saved settings and saved addresses under the program's registry key in HKCU. Anyone who runs the suite on their own machine loses their data. After each test, the registry should be exactly as it was before.

Right now the constructor of InfoForShareTests deletes the LastSettings and SavedUrls subkeys under ProgramKeyPath, and Dispose deletes them again. Whatever a person had stored there before the run is gone afterwards. The other registry-touching test classes clean up the same way, so each has the same fault for the part of the key it touches. One option is to copy only those two subkeys in this class, but the same save-and-restore is needed in several test classes. So I am writing one helper that snapshots the whole program key recursively and have every class use it.

The helper must be a field initializer. Field initializers run before the constructor body, so the snapshot is taken before the constructor does its clearing. Dispose then deletes what the test left and writes back every saved key and value. If the vendor key did not exist at the start, the helper removes the vendor key too instead of leaving an empty shell. Restoring through SetValue probably does not keep unusual value kinds exactly, but for these string and integer settings that should be fine. A test should check that a value present before a test is still there afterwards, and that a missing vendor key stays missing.